The folder-path check treats the running system's own directory separator as an invalid character wherever that separator is not a backslash. Normal folder paths written with the native separator are then rejected. They should pass, with only each folder segment being validated.

For the Folder case, the check takes input up to 100 characters and splits it on ':' and '\\'. It then checks each segment against a forbidden set that includes '/', '\\', ':' and '.'. So the drive colon and backslashes act as separators, but any other separator stays inside a segment and trips the check. On a system whose separator is '/', every ordinary path fails. I will add System.IO.Path.DirectorySeparatorChar to the split set rather than hard-coding '/'. Hard-coding '/' would also start accepting forward slashes on Windows, where they are rejected today. I also update the comment to match.

On Windows the separator is '\\', which is already in the split set. The duplicate does no harm to Split, so the Windows result should be the same as before. Empty segments from doubled separators go through the same per-segment loop as they do now.

Tests should pin down the cases below. "C:\Work\A1" passes and "C:\Work\v1.0" still fails on the '.'. A forward slash is still rejected on Windows. A native-separator path passes on a system whose separator is not a backslash.